The invoice processing routine crashes with a null reference when the invoice listing returns nothing (null). It fails at the audit log entry that records the invoice total, before the existing null check can skip the work. The run should instead log the result and carry on without failing.

After building reporteDto, the method writes an audit entry with the filters and then calls cFDIComprobanteModelo.listadoProgramacion. It immediately writes a second audit entry using facturas.Count(). Only after that does it check whether facturas is null and has items. So when the listing returns null, the Count() call in the log line throws before that guard is reached. The guard shows that a null result is an expected case, but the log line ignores it.

The smallest fix is to use the null-conditional facturas?.Count() inside the string.Format. When facturas is null, this yields a null int?, and Format renders that as empty text. The log then reads "total de facturas = " with no number, and the existing guard skips the loop. I could move the log after the check or write 0 instead, but that changes what gets recorded. A test should pin down that a null listing writes the audit entry and does not throw.